The DataModel entity files each start with a long block of `using static` imports for the Localizations resource classes. Those imports are probably unused. They clutter the files and tie the entities to the resource classes. The entity files should compile cleanly with only the imports they actually use.

This entity file opens with Common.DataModel.Interfaces, Common.DataModel.Models and Microsoft.EntityFrameworkCore. After those come ten `using static` directives over the BriveMex.DataModel.Resources.Localizations classes, from UnitLocalizations through MessageLocalizations; one of them is IntDataLocalisations, spelled with an "s". Other entity files carry near-identical blocks, which suggests the block was copied from file to file. I expect the file body never calls a member of these classes. If so, dropping the block changes nothing in behaviour, and the file keeps its three remaining usings.

The risk is a hidden dependency. An unqualified name in the body might resolve only through one of these static imports. I still need to check that before I remove anything. The build is the real test: the project has to compile with no new unresolved names. The same clean-up goes across the sibling entity files, which also drop other unused usings. Some code elsewhere needs simple model enums and an ILockSupport interface, so I add those as part of the same work.